Subscription end-date calculation has two bugs. A weekly subscription hangs forever when its Occurrence is zero or negative, or when none of its listed weekdays is a recognised English day name. A monthly subscription that starts late in a month drifts: a Jan 31 start ends up on the 28th of every later month. Weekly should always finish, and monthly should keep the original day where the month allows.

Right now CalculateWeeklyEndDate steps one day at a time from StartDate inside a while (true) loop. It stops only when the count of matching weekdays reaches subs.Occurrence. If Occurrence is zero or less, or if no entry in days equals a DayOfWeek name, the count never reaches the target and the loop never ends. I'm adding a guard before the loop. It checks Occurrence <= 0 and also checks whether any entry in days is among Enum.GetNames(typeof(DayOfWeek)). If the guard trips, EndDate is set to StartDate and the method returns. I'd rather do that than throw, because it gives callers a defined result. The match is exact, so "monday" or "Mon" will not count. That probably deserves a look at how days are built. I also need to check that Linq is imported for Any and Contains. The doc comment is updated to describe the new behaviour.

In the monthly branch, date = date.AddMonths(monthOfMonth) compounds the clamping. Once Jan 31 becomes Feb 28, every later step stays on the 28th. I'll compute each step from StartDate instead, as StartDate.AddMonths(monthOfMonth * (i + 1)), so the clamp only affects short months. Tests should cover a weekly subscription with zero Occurrence, one with unknown day names, and a normal weekly case. For monthly, a Jan 31 start with a step of 1 should give Feb 28 and then Mar 31.